In the pipe forms, the type, diameter and fitting/valve grids only catch a few hand-picked problems while a cell is edited, such as a blank or repeated name or a repeated nominal diameter. Limits declared on the entities, like a name's maximum length or an allowed range for inner diameter, are not checked until the row is saved, so the user can type a bad value and only meet a failure later. The project list already refuses such values at the editor with the entity's own message. The pipe grids in both forms should do the same.

Each pipe form wires its three grids' ValidatingEditor to its own handler. For the common data these are GvPipeTypeCom_ValidatingEditor, GvPipeDiaCom_ValidatingEditor and GvFittingValveCom_ValidatingEditor. Each casts the focused row to its entity and looks at one column only. PipeName gets a blank check and a duplicate check through PipeTypeService. NominalDia gets a per-type duplicate check. FittingValveType gets a blank check and a per-diameter duplicate check. Every other column, InnerDia for example, passes the editor with no check at all. The project form has the same three handlers on its Pro grids, scoped to currentProject.

The lengths and ranges already sit on the entities as data annotations, and the save enforces them. The grid editors never consult them, so a 31-character name or an inner diameter of zero stays in the row until posting fails. The project list solved this in GvProject_ValidatingEditor by calling Validator.TryValidateProperty with a ValidationContext whose MemberName is the focused column, and reporting the first result's message.

Rather than copy that method into six more handlers, or add hand-written length and range checks per column that would repeat limits the entities already declare, I'm moving it into GridFunctions as one static handler. Because it takes the view from sender as a GridView, the same method can be attached to every grid in the project list and in both pipe forms. It also handles whatever entity type the focused row happens to be. The project list then drops its private copy and its DataAnnotations using.

A generic version has to be more defensive than the Project-only one. The focused row can be null. A column's FieldName may also not be a property of the row type, as with an unbound or display column, and TryValidateProperty would probably throw on an unknown member name. So I only validate when the row exists and the row type has a property by that name. e.Value may arrive as editor text rather than a typed number, and I expect RangeAttribute to convert it. The test should confirm that with InnerDia. Only the first ValidationResult is shown, which matches the project list.

Attaching the shared handler replaces the old per-form handlers, so the blank and duplicate checks on PipeName, NominalDia and FittingValveType no longer run at the editor. I still need to look at whether the entities' annotations, the save path or the database constraints cover those cases, and restore them in some form if nothing does. The project form gets the same rewiring, and its handlers go the same way.

The existing project-form test about a duplicate type name no longer describes the editor's job, so I'm reworking it. It should hook ValidatingEditor on both gcPipeTypePro and gcPipeDiaPro and try a PipeName of 31 'x' characters on row 0. It should then try an InnerDia of "0" on the diameter grid's row 0. Both edits must be refused, and the collected texts must be exactly "The PipeName cannot exceed 30 characters" and "InnerDia should be between 1E-05 and 10000mm". A fresh PipexWorker should still read the single project pipe type as "Copper", proving nothing bad was saved.